Keeping a fish or a material in the water tank can push the player up exactly one level with no experience left over. When that happens, the stored exp stays at its old value and is not reset to 0. The response and the saved state then disagree about the player's progress. After such a level up, exp should be 0 for both catches and materials.

The virtual server only copies positive fields back into the user record. Zero is read as "unchanged". In VirtualUserWaterTanksDAO the write is guarded by `0 < userGameData.exp`, and VirtualUserEvolutionMaterialsDAO guards its write with `0 < dicUpdate.exp`. A level up that lands exactly on max_exp leaves 0 exp. That 0 is skipped, so the old near-max value survives. The fix is to also write exp when a level up happened, using the `levelUp` and `isLevelUp` flags those paths already have. Writing exp unconditionally would break the zero-means-unchanged convention the other fields rely on, so I am keeping it narrow.

The test should cover both fish types, "f" for a catch and "m" for a material. For each, I keep throwing with increasing victory until that type comes up. I set `user.exp = user.max_exp - fish["exp"]` so keeping it hits the boundary exactly, then call PutIntoTank. The test asserts code 1000, level one higher, and exp 0L. I also set hooks and every tool and item count to 1000 so repeated throws do not run out. That loop needs `System.Linq` for the Concat.